Column layout changes in the folder, file, principal and share permissions grids are never kept. When the window closes, the grids reload their stored layout rather than saving the current one. Users lose their column arrangements every session. Closing should persist the layout the user set up.

This method gets the major product version from VersionHelper.GetMajorProductVersion, creates a GridViewPersistenceHelper, and then calls RestoreLayout on folderPermissionsView, filePermissionsView, principalPermissionsView and sharePermissionsView. From the symptom, it probably runs at close or teardown. If so, it reads the stored layout back over the live grids and never writes anything. Whatever the user changed is thrown away, and the next restore loads the old state again. It looks like a copy of the restore code where the method name was never changed.

The fix is to call SaveLayout on the same four views, with the same helper and version arguments, so the stored key and version match what the restore side reads. I still need to confirm that SaveLayout exists on these views with that signature, and that the restore path is still called on load. A test should change a column on each grid, close the view, reopen it, and check that all four grids come back with the change.